Many source files in the game's actor code begin with using directives for namespaces they never reference. This clutters the headers, hides which dependencies each file really has, and triggers unused-using warnings. The headers should keep only the directives each file actually needs.

This file currently imports Paris.Engine.Actor, Paris.Engine.Animation, Paris.Engine.Graphics.MeshComponent, Paris.Game.Actor.Overlap and Paris.Game.System.Ability. As far as I can tell, nothing in the body resolves a type through them. The same kind of leftover directives appear in the cutscene files, the projectile files and several other actor files, so I'm cleaning them up together. I'm keeping the aliases (EAI, BBAI, BYAI, TRAI) and the namespaces that are actually used, such as Paris.Engine.Graphics.Animations, Physic, Messaging and Paris.System.FSM.

I'm doing this by hand, file by file, and not with a blanket IDE cleanup, because that could also remove or reorder aliases other code relies on. The main risk is extension methods: a namespace can look unused yet still supply an extension method the code calls. A single namespace can also cover more than one type. So each removal needs a full build to show that no identifier stops resolving. There is no behaviour change, so the check is a clean compile with no new errors, not a new test.